This model file in Ixrerio.MP.Global.Model no longer compiles against the current Core APIs. It imports PreferenceChanges as if it were a namespace and compares against a Result member spelled YES. It also passes arguments by ref to fees.GetNext and SysConvert.StringToInt, whose signatures don't accept ref. The file needs to build again with the fee validation, fee cleanup and coverage-type logic behaving as before.

The file is out of step with the current APIs in four places. The first is the import: Core.Data.PreferenceChanges is a type, not a namespace, so a plain using cannot import it, and its nested members can be brought into scope through a static using. Sibling files in this namespace import it the same way. Second, the message-box callback compares against Result.YES, but the enum member is Result.Yes. Third, fees.GetNext is called with ref next. Fourth, SysConvert.StringToInt is called with ref covSystemInt. Both of those APIs probably declare the parameter as out. The report code that walks containers with GetNext uses out as well. I will adjust each call site to the real signature and not add wrappers or shims, because the calls themselves are what is out of step.

Switching to out has consequences I need to check. With ref, a failed StringToInt could leave covSystemInt holding the previous item's value, and the nearby comment says exactly that. With out, the callee has to assign on every path. So the value on a parse failure now depends on what StringToInt writes, and that comment needs another look. The same goes for next in the fee loop: whatever GetNext assigns when it returns false matters only if keepGoing does not stop the loop before next is used. A test should pin three things down. Empty fees must still be removed while iteration continues. A Yes answer must still set ValidationMessageWasYes. A non-numeric Desc must map to a defined coverage type.